Calls to the trace logger across StatToolsCS pass bare integers as the log level, for example 1 when a help PDF cannot be found. Nobody can tell from the call what severity is meant, and a wrong number is easy to slip in. The calls should state their severity by name so that reading and maintaining the logging is dependable.

In this file three handlers each check for a PDF at strPDFPath. When it is missing they report to the owner form, show a message box and call hLog.trace(1, …). That 1 is a raw level number, and the same pattern appears in the RTF help forms and the distribution calculators. The LOG class in ixneTec probably already has a LogKind enum. Other call sites, such as the sample-size form using ERROR_ and TRACE, are moving to it, so I want these calls to say WARNING explicitly. A missing file is something the user is warned about and the program recovers from, so WARNING is the fitting kind.

I keep the signature taking int and cast with (int)LOG.LogKind.WARNING rather than adding an overload. That keeps the change mechanical, and the LOG class itself is left alone for now. I still need to confirm that WARNING's numeric value is 1, so that filtering of what gets written stays the same. The message text, the message boxes and the control flow do not change. A quick check is to trigger a missing PDF and confirm the log entry still appears at the same level.